Several methods in this form's code use placeholder local names: `flag`, `str` and three separate variables called `num`. They sit next to descriptive names like `lWvImport`, `iParentCheckedOld`, `iDelta` and `bCheck`. Because of this, the import routine's branching and the checkbox count propagation are hard to follow. For example, it is easy to mix up which `num` holds a row index and which holds a child count. I want these locals to have meaningful names in the file's existing naming style. Behaviour must stay exactly as it is. This is a readability cleanup only.

The import handler keeps two important values in locals named `flag` and `str`. `flag` holds the result of `istHisAsp()`, and it decides three things: whether the Yes/No/Cancel question is shown, which `importUmlagerdaten` overload is called, and which text is shown afterwards. `str` holds the folder path read from the ini entry under `m_rfStrKey_PPC_DVZ_ImpWV`. An empty path returns early. Otherwise the path is passed to the import. Someone reading the later `else if (flag)` branch has to scroll back to learn what the flag means. So I will rename them `bHisAsp` and `strOrdner`. The `b` and `str` prefixes match the existing `bCheck`, `bAlle` and `m_rfStrSectionPPC`.

The checkbox code has the same problem with `num`. In the routine that pushes a check state down to children, `num` is the new checked count. It is either the row's `m_rfColAnzAufnahmen` value or zero, and it is written into `m_rfColCheckedAufnahmen` before the recursion. It becomes `iCheckedNew`. In the routine that walks up through `ParentRow`, `num` is the parent's total child count. It is compared with `iParentCheckedNew` to decide whether the parent's `s_rfColAuswahl` becomes true. There it sits right beside `iParentCheckedOld`, so `iParentAnzAufnahmen` is the natural name. In `OnSelAll`, `num` is just the row index in the do/while loop, so it becomes `iRow`.

I am only renaming, not restructuring. I am not turning the do/while loops into for loops, and I am not moving declarations closer to where they are used. The loops start with an explicit `0 < Count` guard and behave the same as a for loop would. Rewriting them would add risk and make the review harder for no gain in meaning. The same goes for the casts to int, which the existing comments already warn about. Changing their behaviour for null values would be a separate change, and it does not belong in a rename.

The main risk in a rename is name collision or a missed use. Each new name must not shadow or clash with another local in the same method. `iCheckedNew` must not conflict with `iChildBand` or anything declared later in that method. `iParentAnzAufnahmen` is declared inside the loop body alongside `iParentCheckedOld`, `iDelta` and `iParentCheckedNew`, and I need to confirm that no other variable there already uses it. In the import method, every use of `flag` needs renaming: the assignment, the `!flag` test, the branch that picks the overload, and the later message branch. Missing one would either fail to compile or, if a same-named field existed, silently bind to the wrong thing. The same care applies to `str`. I will also check that the ini comment above the path read still matches once the variable has a name.

No other file needs to change. These are locals, so nothing outside the methods can see them. No signatures change, and the calls to `importUmlagerdaten` pass the same values as before.

Since behaviour must not change, testing is a regression check rather than new coverage. Both import paths should still run: the folder-based path and the path selected by `lWvImport`. An empty ini folder should still end the import silently. Checking a parent should still set every child's checked count to its `m_rfColAnzAufnahmen`. Unchecking should set the counts to zero. A parent should flip its `s_rfColAuswahl` when its checked count reaches zero or the full total. Select-all and deselect-all should still touch every top-level row.